Across the scripts, the reference to the `FuncNamesManager` component is stored in fields with inconsistent and misleading names. In `ButtonsControls` it is called `functionName`, so the code reads `functionName.functionName`, which looks like a string property on a string. The reference should be named for what it is, consistently in every class that holds one, so the code is easier to read and maintain.

In `ButtonsControls`, the private field holding the `FindObjectOfType<FuncNamesManager>()` result is named `functionName`. Its own `functionName` string is read in `PathdrawCallControl`'s switch and set in `setFunctionName` and `SetTrigonometricFunction`, so every use reads `functionName.functionName`. That doubling hides the fact that the left side is a manager component and the right side is the selected function's name. Other classes have the same problem under different names: `functionName` in `PathValueGenerator` and `MakePath`, `functionNames` in `MovePlayerInCanvas`, `funcName` in `PlotTargets`. `MakePath` also has a separate string field called `funcName`, which adds to the confusion.

I'll rename the field to `funcNamesManager` everywhere, matching the type name. I'm not renaming the `functionName` property on `FuncNamesManager` itself, because other code probably depends on it. Inside each class this is a pure rename: the assignment in `Start` and every dereference must change together. The fields are private or default-access, so no callers outside these classes should break. I still need to check `PlotTargets` for later uses of the old `funcName` field. There is no behavior change to test, so the check is that the project compiles and that selecting a function button still shows the correct input panel.